The layer-building code in the coach board control bakes still pictures in two separate places: the backdrop (field, markings, movement traces) and each run of non-animated symbols. Both repeat the same steps of allocating a bitmap, drawing onto a canvas, and recording the result as a layer. They do this through a shared nullable local that has to be cleared after each use and disposed at the end. The duplication is easy to get wrong. I want one shared way of baking a still layer, with the same rendering output and layer order as today.

Right now the method builds `layers` as a list of bitmap/symbol pairs. It declares a nullable `SKBitmap? still`, fills it for the backdrop inside a `using` canvas, adds it to `layers`, and sets it to null. Inside the loop over symbols it repeats that sequence for each pending `run` before clearing the run. Near the end, `still?.Dispose()` runs as a safety net. Because every successful path nulls `still` after handing it to `layers`, that dispose probably only matters if something throws between allocation and the add. Even then it is unclear it helps, since an exception would leave the method anyway.

I'll add a small local function, `Bake(Action<SKCanvas>)`, that creates a bitmap from `info`, opens a canvas on it, invokes the draw callback, and adds `(still, null)` to `layers`. Both call sites become a single call with a lambda: the backdrop lambda keeps the existing `DrawBitmap`, `DrawFieldMarkings` and `DrawMovementTraces` order, and the run call passes through to `Renderer.RenderToCanvas`. Once the bitmap variable is local to the helper, the outer nullable variable, the null resets and the trailing dispose all go away. A local function fits here because it captures `info` and `layers` directly. A separate private method would need both passed in and gives nothing extra.

One thing to watch is the lambda capturing `run`. The callback runs synchronously inside `Bake`, before `run` is replaced with a new list, so it draws the correct symbols. A test should check that the number and order of layers are unchanged, with the backdrop first and one baked layer per run of non-animated symbols between animated ones. It should also check that every layer bitmap still ends up immutable.